A transient run starts straight away, even when the model cannot be run. Two examples are a pipe with zero sections and a control valve that cannot control. It also finishes without checking what it left behind, such as drained tanks, cavitation or air volumes. I want a model that cannot run to be refused before the run, with its problems listed and no output file left behind. A finished run should report its end-of-run warnings. A run that ends any other way should leave its output file closed so it can be read.

Right now the run path creates TransOutFile, opens it unless we are continuing a checkpoint in append mode, and calls SolverTransient_Mod.RunSolverTransient directly. Nothing checks the model first. A pipe with zero sections only fails somewhere inside the solver. The completion branch sets SolutionDone and reports straight away, without looking at tanks, pumps, cavitation and the like.

I'll run a pre-run check pass after the file setup. It also fills the output row order the checks use. It stops at the first check that sets SolveMod.SolverError. If the model is refused, I call TransOutFile.CloseAndDeleteFile so no stale output remains. If it passes, the solver runs as before. In the Finally block I close the file with CloseFile(False) unless UseOutputFileOnly is set, so a run that ends any way leaves it closed for the reader. That close probably has to be harmless after the delete; I still need to confirm that. The post-run checks go only in the success branch, before SolutionDone, so they add their messages to a finished run. The pipe messages want "Pipe 1 (Supply line)", and Pipe_Cls.NumberAndName changes to fit that. A batch test should pin down the zero-sections list in BatchRun.log, the FAILED entry, and that no .out file exists.